Several manual-control operations in the service controller fail badly when something goes wrong. If the start of a timed output fails, the matching stop is never sent, so a timer or valve output can be left energised. Homing X or Y still moves the axis even when sending Z back first has failed. A manual move for an unknown motor name crashes with a null reference, and a missing fan or stirrer name raises a null reference instead of the intended argument error. Failures should instead return false or raise the intended error, and outputs should always be turned off.

The fan and stirrer start/stop methods switch on Name against string patterns, and the fallback arm throws ArgumentNullException built from Name.ToString(). When Name is actually null, which is one of the cases that lands in that arm, the ToString call itself throws a NullReferenceException first, so the caller never gets the argument error the code means to raise. A null-conditional call on Name fixes all four arms without changing the behaviour for a non-null, unmatched value.

The water dosing routine is more serious. It chains every step with result && ..., so if the Timer Start fails, the Timer Stop is skipped, and if the valve Start fails or an earlier step failed, the valve Stop is skipped too. The comment even says a failure skips every later step. For stops that is the wrong semantics: a stop should go out whether or not the start reported success, because a start may partly succeed at the device while reporting failure. I want the starts to stay short-circuited, since there is no point opening the valve after the Timer pulse failed, but the stops must always run. Putting the Stop call on the left of the && and result on the right does exactly that while still folding the stop's own result into the return value. The route controllers that dose liquids use the same start/sleep/stop shape and need the same reordering so the pattern is consistent. One edge to accept: the sleeps still run even after a failed start, so the thread is still blocked for the full time; I leave that as is for now.

ManualMove looks up the motor with FirstOrDefault and immediately reads motor.ConvertRatio, so an unknown name throws. The method already returns a bool, so returning false for a missing motor fits the existing contract better than throwing.

In the single-axis homing method, X and Y first send Z back, but res1 is assigned and ignored, and the comment says as much. Moving X or Y while Z may still be down is exactly what that preliminary write is there to prevent, so a failed Z write should stop the move and return false. I considered only folding res1 into the final result, but that would still move X or Y after a failed Z, which defeats the point. The early return means the later bookkeeping for X or Y is skipped in that case; that seems right since nothing moved, but the comment about what gets saved needs updating. The all-axes homing routine has the same Z-first pattern and gets matching treatment, seeding its result from whether Z is homed.

The comments describing the && chain and the unchecked Z write become false and need rewriting to describe the new behaviour.

Tests should pin down: with a fake storage content whose Timer Start returns false, Timer Stop is still called, the valve Start is not, the valve Stop is still called, and the method returns false; with a valve Start failure, the valve Stop is still sent; ManualMove with an unknown name returns false without throwing; homing MotorX with a Z write that fails returns false and never writes to MotorX; and a null Name on the fan and stir methods raises ArgumentNullException rather than NullReferenceException.